Shop prices from the store table come out wrong or fail to load on machines whose system locale uses a comma as the decimal separator. The table files use dot decimals. Cost and refund values should read the same on every player's machine, whatever their regional settings.

StoreTableEntry reads m_fCost and m_fReCost with a plain float.Parse on the raw cell text. That call uses the current thread culture. In a locale such as German or French the decimal separator is a comma, so a value like "1.5" either throws or is read with the dot taken as a group separator, which gives 15. The table data is culture-neutral text, so the parse should be too. The integer columns are parsed with int.Parse and I leave them alone. Plain digit strings are probably fine in any culture, though an explicit culture would be harmless.

The fix passes CultureInfo.InvariantCulture to both float parses and adds the System.Globalization import. I prefer that over changing the thread culture globally at startup, because a global change would also affect UI formatting. The same fix goes into the other table entries that parse floats (AI, summon, pose, gear, art, colour, destroy-object), and any remaining float.Parse calls in the loaders still need a sweep. A test should set the current culture to one that uses comma decimals and check that "1.5" loads as 1.5 for both fields.